When several declarations of the same type (HZ, RD, SH, JLHX or a model-mapped type) go into one package, or when the GROUP_KEY key table is attached, building the package fails. The table being added still belongs to the declaration's own DataSet, so .NET refuses to add it to a second one. Every declaration should be merged into its group's DataSet without disturbing the source declaration. Also, when an unexpected exception ends the process, the run currently does not reliably report that an error happened. Any failure must be flagged as an error.

In the grouping loop, each declaration is routed by SbType into dataDS["HZ"], dataDS["RD"], dataDS["SH"], dataDS["JLHX"], or the key from FilePath_Dic[declare.GetModel()]. When the group already exists, the code calls Tables.Add(declare.GetDataSet().Tables[0]). The same pattern appears for GROUP_KEY entries, where ds.Tables[GlobalSystemConstant.COL_Key.ToUpper()] is added to dataDS[str]. A DataTable can belong to only one DataSet at a time. Adding a table that still sits in another DataSet throws an ArgumentException, so any second declaration of a type breaks the whole package build.

I'll add a Copy() of each table instead of the table itself. Removing the table from its source DataSet first would also work, but it would quietly change the declaration's data, which other code probably still reads. Copy() duplicates schema and rows and keeps the TableName, so whatever CreateNewXML looks up by name should behave as before. I'm applying it at all five routed Add sites and the GROUP_KEY site so the rule is consistent. One thing still needs a look: if two declarations produce tables with the same TableName, Tables.Add can still reject the duplicate name. Copy() does not change that.

The general catch block clears CatchMsg and keeps only the known zip-path message. Its comment says IsHaveErrorMsg keeps whatever value it had when the exception was thrown. That means an unexpected failure can finish with IsHaveErrorMsg still false, so callers treat a broken run as clean. I'll set IsHaveErrorMsg = true at the top of that catch and update the comment to match. The message filtering stays as it is. I should check how callers use IsHaveErrorMsg after this point, to make sure nothing depended on it staying false.

Tests should cover two declarations of the same SbType going into one package: no exception, both tables in the group DataSet, and the source declarations' DataSets unchanged. A GROUP_KEY case where ds holds the key table should also pass. A forced non-zip exception should leave IsHaveErrorMsg true, and CatchMsg should contain only the zip-path message when that message was the cause.